The start cannot be told which page the game runs in. Main takes no arguments, and the test harness boots MainMenu its own way rather than going through the real start, so what the tests exercise can drift from what the program does. Tests also need a quick way to reach SetUp with every level clickable, since locked level buttons now refuse to start a level.

Today Play.Start repeats the start by hand. It calls Scenes.Register, then Host.LoadScene("MainMenu"), then Host.Step(2), while Program.Main has its own copy with a single Step. Neither of them can set a page before the first frame. I'll give the program one entry point, Program.Begin(page). It registers the scenes, sets Host.Url(page), loads MainMenu and steps once. Main passes args[0] when there is one, or an empty string otherwise. Play.Start takes an optional page, defaulting to empty, calls Begin, and then steps once more. That second step probably lets the menu's downloads come in, as the old Step(2) did. Sharing Begin removes the duplicate, so the harness and the real start can't disagree.

The level tests now assert that a locked Level3 button does not print "Level Started". Tests that jump straight to level 1, 3 or 5 would therefore stall. ToSetUp gets an allLevels flag that clicks LevelSelection's P_LevelSelection.UnlockAndSaveAllLevels after entering SetUp. It stays off by default so that the unlock-progress test still sees the saved state. The callers that need it pass true.